Several workbench upgrades in the test content ask for minor parts such as the spring and the circuit board, yet the debrief recycles minor parts into materials. An upgrade that wants a spring therefore cannot be reached through the normal loot flow, which defeats the test content's purpose of mirroring real play. Every part-built upgrade should ask for major parts only, with minor parts reaching the workbench solely as recycled materials. The legacy screen tests for the debrief, the parts locker, the workbench build and the craft toggles should then still describe the intended behaviour.

The legacy screen tests hand the player a Spring in three places. In the debrief test the Spring comes back as "Spring Kept" while Scrap and Teapot are recycled. The workbench test gives a Spring for the shotgun, and the craft-toggle test gives a Spring for PistolAmmo_L1. Health_L1 is satisfied with a Battery and a CircuitBoard. All of this rests on the upgrade table in Content, where Shotgun_L1, PistolAmmo_L1 and MineThrowerAmmo_L1 list Spring, and Health_L1, Resurrect_L1 and RadDartGunAmmo_L1 list CircuitBoard. The table's own comment says that only the later entries are "built from major parts only (the debrief recycles minor ones)". So the early entries contradict the rule the debrief applies.

The fix belongs in the table. Each Spring becomes a Gearbox and each CircuitBoard becomes a DroneController. Both are parts the table already uses for other upgrades, so no new content is needed. The comment is then moved to the top so it covers every part-built upgrade. I could instead stop the debrief from recycling springs and circuit boards, but that changes game logic to suit test data, which is backwards. The tests that read the table then have to follow it.

In the debrief test the kept item becomes a Gearbox. My guess is that a Spring would now be recycled because no upgrade wants it, so asserting "Spring Kept" would be wrong. The expected loot lines become "Gearbox Kept", "Scrap Recycled", "Teapot Recycled", and the Gearbox count after debrief is 1. The Duranium and BioMass expectations stay untouched.

The parts-locker test needs more care. It already recycles a Gearbox into Duranium, but the Gearbox now also has to be held for the shotgun built at the end of the same test. Recycling it would take away the part the shotgun needs. So the test gives a Battery as the thing to recycle and expects EnergyCell to appear. The comment, the tapped item, and the check that the profile text no longer mentions it all follow. Then the end of the test, after building Shotgun_L1, expects the Gearbox count to drop to 0 alongside Lens. Plastic and CPU still feed the Lens as before.

In the toggle test the pistol ammo now consumes the Gearbox. Health_L1 is still refused while empty-handed, showing the red cross. After a Battery and a DroneController are granted, refreshStates lets the next tap build it. The comment about what Health wants is updated to name the drone controller.

Other suites lean on the same table. The workbench loadout and campaign save tests seed a Spring for the shotgun, and those seeds move to Gearbox too. It is also worth pinning the behaviour the rule exists for. A new loadout test drops a Battery, a Spring and a CircuitBoard into the mission inventory and goes through the debrief to the workbench. It first shows that Health 1 is refused. It then opens the parts locker, builds a drone controller from the recycled materials, and shows that Health 1 can then be built. That also means the cancel path in the progress test should wait for animation to settle rather than assert a state immediately. I still want to check that no other fixture in the project grants a Spring or CircuitBoard expecting it to feed an upgrade.